Clicking the "host a server" help link in the launcher crashes it if no browser or URL handler is available, which happens on some Linux/Mono setups. The launcher should instead show a readable error that names the page, so the user can open it by hand.

Right now `hostAServerLink_LinkClicked` calls `Process.Start` on the wiki URL with no guard. When the system has no registered handler for http links, `Process.Start` throws. The exception is unhandled in a WinForms event, so the user gets the generic crash dialog or the launcher dies. That is too much for a help link.

I'll wrap the call in a try/catch on `Exception` and report the failure with `ClipboardMessageBox.Show` from `Dornenor.ToolUtilities.Forms`, which needs a new using. A plain `MessageBox` would not let the user copy the URL out. The message body includes the full address, and `error.Message` goes in as the detail. It uses OK and the Error icon, with `this` as owner.

Other link handlers in this form probably have the same gap and still need a look. There is no real unit test for this. The manual check is to click the link with no default browser set and confirm the dialog appears and the launcher keeps running.